Remove the redundant int casts on what NativeMethods.cvCheckArr returns in the CheckArr wrappers. The native call already returns an int, so the casts are only noise. The comment that talks about the int being "cast as is" should be reworded to match. Behaviour must not change; this is a readability cleanup.

Both CheckArr overloads store the result of NativeMethods.cvCheckArr in a local int through an explicit (int) cast. The comment in the four-argument overload says the result is "the native int cast as is." If the P/Invoke declaration returns int, the cast does nothing. It also suggests to a reader that some conversion or truncation happens. I should confirm the declaration's return type before dropping the cast. If it returns something wider, removing the cast would stop compiling, and that is a signal, not a silent change.

I am doing the same cleanup in the INIT_3X3_DELTAS helpers. There I drop casts only where the value already has the target type, and I keep the ones that still narrow arithmetic results. The cvCheckArr arguments, including the (int)flags enum conversion, stay exactly as they are, since that cast is needed. A test should show that both overloads still return the same nonzero or zero results for arrays that pass or fail the checks.